The UserPagos control in Torbeto.Sim.Interfaz.Inm.UserControls carries using directives for namespaces it never references. Examples are the Entidad.Inm query and SQL namespaces, SIMBio, and the Tipos alias. They add noise and needless coupling. Drop them so the file's dependencies reflect what it actually uses, without changing behaviour.

The UserPagos file imports Torbeto.Sim.Entidad.Inm.Consultas, ConsultasSql, MySql and Sql, plus Torbeto.Sim.SIMBio and an alias Tipos for Torbeto.Sim.Entidad.Tipos. As I read the control, none of these is referenced. The only imports it appears to rely on are System, System.Windows.Forms, the two Interfaz.Comun namespaces and System.Globalization. The extra imports make it look as if the control depends on data-access and SIMBio code. They are also a barrier to moving those assemblies or removing references later. The same cleanup is happening across other Interfaz files, so this is one piece of a broader pass.

I'll delete only the unused directives and not touch any code. Before deleting, I still need to check for extension methods or unqualified types that resolve through these namespaces, and anywhere the Tipos alias is written out. Any of those would break compilation. The designer partial and other partials of UserPagos have their own usings, so they are unaffected. The test is simply that the project builds cleanly and the control behaves as before.